The note scripts for pads and their effects are hard to read. In the hold-pad note, the variable that carries the fade opacity for the frame sprites and the pattern tint is named `str`, and the normal pad uses `num` for the same value. That hides what the value means. Elsewhere there are redundant `(double)`, `(float)` and `(bool)` casts. I want this cleaned up for readability with no change in behaviour. Fade timing, colours and tint values must stay exactly as they are.

In `CN_PadHold` there are two places that compute an opacity and push it into the frame sprites `_frame1` through `_frame9` (`_frame5` is not set) and into the `_TintColor` of `_patternRend`. The first runs once the note has passed half of `MISS_TIME`. There, the opacity is `Mathf.Clamp(1 - (tm - m_noteAsset.m_time), 0, 1)`. The second is the `_fadeOut` branch, where `_timer` advances by `2 * Time.deltaTime` and the opacity is `Mathf.Clamp01(1 - _timer)`. Both store the result in a local called `str`, which reads like "string" or "strength" and says nothing about its use. It is only ever the alpha channel, so I'm renaming it `alpha` in both places. I'm leaving the arithmetic, the clamping, and the halving of the tint alpha untouched.

I considered going further: folding the eight repeated `new Color(1, 1, 1, str)` constructions in the fade-out branch into one shared colour, as the first branch already does, or pulling both into a helper. That would be a structural change mixed into what should be a pure rename. I'm keeping the body line-for-line so the change is trivially reviewable. Restructuring can come later.

The same pass touches sibling note scripts. `CN_PadNormal` gets its `num` renamed to `alpha`, and loses the `(double)` wrappers around `-PREFECT_TIME * 0.5f` and `-MISS_TIME`. Those comparisons probably promote anyway, but I'll confirm the operand types keep the same widening. `CNE_PianoEffect` drops `(float)` on `m_width`, and `CNE_PadEffect` relies on Unity's implicit bool conversion instead of `(bool)`. Nothing functional should move, so the check is simply that fade-out on hold and normal pads looks identical and still destroys at the same timer threshold.